The ad rotation code in AdsManager is hard to follow because of two poorly named fields. The static counter that chooses which ad network shows next is called `Rnd`, which suggests a random value, but it is really a persisted, sequential rotation index. The Heyzap ID field is spelled `HeyzAp_ID`, which breaks the all-caps pattern of the other ID fields. Please give both clear, consistent names so readers understand the rotation logic at a glance. Behaviour must stay exactly the same, including the stored preference key and the rotation order.

Right now `Rnd` is loaded from PlayerPrefs under "AD_TO_SHOW" with a default of -1 during setup. The show method resets it to -1 once it goes above 8, switches on its value, then increments it and saves it back under the same key. Nothing about this is random. It is a deterministic rotation position that carries over between sessions, so the name misleads anyone reading the switch. The Heyzap ID field uses odd mixed casing, `HeyzAp_ID`. It sits next to `ADMOB_ID_BANNER`, `LEADBOLT_ID` and `UNITY_APP_ID`, and its only use is the `HeyzapAds.start` call.

I'm renaming the counter to `adToShow`, which matches the PlayerPrefs key it mirrors, and the field to `HEYZAP_ID`. This is a pure rename. I considered also changing the "AD_TO_SHOW" key, but I'm leaving it alone, because changing it would drop every player's saved position. I'm also not touching the wrap bound, the -1 start, or the fact that the counter advances even when no ad is displayed. The comment that mentions `Rnd` by name needs updating so it doesn't point at a field that no longer exists. In the show method I'm rewording that comment to the new name and rewrapping it. Both fields are private, so usages elsewhere are unlikely, but a quick search across the project for `Rnd` and `HeyzAp_ID` is still worth doing before I finish.

There are no functional edge cases, since the logic is unchanged. A test, if I add one, should check that the rotation still starts from the stored "AD_TO_SHOW" value, or -1 when none is stored. It should also check that the value is saved incremented after each call and that it wraps back to -1 once it exceeds 8.